Two bugs in TowerCtrl. When a tower slot starts up, its setup runs before the click collider exists and before the collider's size and center are set. After a hero's guard/assemble position is moved, the tower's in-memory guard position stays stale, so later logic uses the old spot.

In the startup method, TowerCtrl grabs TowerMark, sets towerID and the object's name, and then calls InitTower before it fetches or creates the BoxCollider. The box is 300x100x300 with its center raised 50. Anything InitTower does that touches the click area, such as raycasts, bounds or spawning a hero against the slot, probably sees a missing or default-sized collider. Moving the InitTower call to the end of the method means the collider is fully set up first. Changing InitTower itself to set up the collider would not help, because the collider setup would still follow it. I still need to check that InitTower does not depend on the name being set, and it is set earlier in the method either way.

In the guard-position path, a successful myHero.SetAssemblePos calls SaveGuardPos(position) and then PlayHeroFlag, but the guardPos field is never updated. I'm assigning guardPos = position right after the save, before the flag plays, so PlayHeroFlag and later reads see the new spot. A failed SetAssemblePos still returns false without changing anything, which is correct. SaveGuardPos likely only persists the value. Whether it should also set the field is worth checking, but the local assignment is the narrow fix. A test should confirm that guardPos equals the new position after a successful move and is unchanged after a rejected one.